Logging in through OAuth fails whenever the application token, online secret or the auth code/refresh token holds a plus, ampersand or equals sign. The form body should send those values so that the server receives them exactly as given, whatever characters they contain.

GetPostContent builds the form body by plain string concatenation. client_id, client_secret and the grant-type parameter, whose name comes from GetGrantTypeParameter, are joined with their raw values. In a form-encoded body, a plus decodes to a space, an ampersand starts a new field, and an equals sign can split the pair. So a secret or token holding any of these reaches the server changed or cut short. The doc comment even states that the values go out unencoded. I will wrap each of the three values in WebUtility.UrlEncode and update the comment to match. WebUtility probably needs a System.Net using at the top of the file; that needs checking.

I leave redirect_uri alone. Its ":login/oauth" suffix is already encoded by hand as literal text after ProtocolHandler, and encoding it again would double-encode it. The parameter names are fixed strings and need no encoding. A test should build the body with a token containing "+", "&" and "=" and check that parsing the body gives back the exact original values. It should also check that a plain alphanumeric token comes out unchanged.